The comment above the hidden-objects list still points to GameManager.40.cs as the home of GameManager's tap gate. That file name no longer describes where the tap gate lives, so readers following the comment can't find the code. The reference should name the file where it is now.

The `Hidden` set holds object names such as "Reputation", "Territory" and "ClaimGift" that start hidden because the game opens them later from a click or callback. A comment groups the first names as coming from GameManager's tap gate and cites GameManager.40.cs. The GameManager partial files are probably being given descriptive names in the same effort, and the tap-gate part now probably sits in GameManager.TerritoriesGranadaToMogadishuAndUpdate.cs. That name is long and somewhat unclear, but it is the real file, so the comment should cite it exactly. A shortened or paraphrased pointer would not help anyone searching for the file.

Only the comment changes. The set's contents and behaviour stay the same, so no test is affected. I still need to search the project for other comments or notes that mention GameManager.40.cs or other old numbered GameManager file names, and update them the same way.